With onlyOnce set, the 2D body trigger loses track of how many bodies are inside once it has fired. Its one-shot exit can then fire too early or never fire. Bodies should be counted all the time, with each event still firing at most once.

At present, OnTriggerEnter2D and OnTriggerExit2D return as soon as onlyOnce is set and the matching triggered flag is true. That happens before collidersInside is changed. After the first enter, later enters are no longer counted, but the first exit still decrements the count, so collidersInside drifts and may go negative. Exit has a second problem. triggeredExit is set on every Body-layer exit, even when other bodies are still inside. If two bodies enter and one leaves, the one-shot exit fires while a body is still inside. When the last body leaves, nothing happens.

I want counting to happen on every Body-layer enter and exit. The onlyOnce check should gate only the firing, so it moves below the increment or decrement. triggeredExit should be set only when collidersInside reaches 0 and the exit events actually run. Enter behaves the same as before on the first body.

A test in the engine test suite should cover these steps. Two bodies enter and one leaves, and exit does not fire. The second leaves, and exit fires once. After that, re-entering and leaving fires neither event again.